Calling DRTime.LerpTimeScale today prepares a time-scale ramp for the given group, but the ramp never actually runs unless the caller separately kicks it off. A call to ramp time scale should begin the ramp straight away, so callers get the effect they asked for.

Right now LerpTimeScale, past its early guard, calls Initialize on the lerper in _lerperArray for the requested group with start, end, duration and onFinished, and then stops. Its summary even says the lerper is not started there. So callers either have to reach into the lerper themselves or get a ramp that sits idle, and onFinished never fires. Most callers probably assume the method does what its name says. I'll call Start on the same lerper right after Initialize, and keep the guard so nothing happens before DRTime is initialized. I'll also rewrite the summary so it says the method sets up and starts the ramp.

Existing callers that already start the lerper after calling LerpTimeScale would now start it twice. I still need to look at what Start does when the lerper is already running, and at whether any such callers exist. A test should call LerpTimeScale after initialization, advance time, and check that the group's scale moves from start to end and that onFinished fires once.